When a partial return has serial-numbered items, the serial number selection screen opens knowing only the note code. Today that code reaches it through a global variable. The screen cannot show which serial numbers of the origin items are still available to return, meaning not already on a finalized return of the same origin document. The user should see exactly those serials, tick the ones going back, and have the ticked ones recorded. The availability rule must stay identical to the one the full-return path uses, so the two paths never disagree about which serials can be returned.

Right now ControlarNumeroSerieDevolucaoParcial sets Variaveis.Codigo_Pesquisado to _codigoLancamento and opens the default instance, My.Forms.frm_Outras_Notas_Gerenciador_Numero_Serie, through Procedures.Centra_Pesquisa_Sem_Maximizar. The form gets nothing else. The logic that decides which serials belong to this return lives only in the method that builds an INSERT INTO TBL_NOTAS_EMITIDAS_ITENS_NUMEROS_SERIE followed by a SELECT. That SELECT has one branch for the four sale-return types and further branches for the other origins. The statement runs in a Try whose failure goes to Procedures.Trata_Erros, and ControlarNumerosSerie still goes on to update the items afterwards. Because the availability query is glued to the INSERT, the selection screen has no way to list candidates without repeating that logic.

I could copy the SELECT into the form. That would create a second copy of a branched query that already has to match the INSERT column list by position, and the two would drift. Instead I'll pull the SELECT out into a private function that returns the SQL text. The INSERT method then appends the INSERT header plus that function's result and keeps its existing Try/Trata_Erros handling, so the full-return behaviour should not change. The partial path passes the same text and the note code to the form, so both paths share one definition of "available".

The form will consume this SELECT as a standalone result set, not as the source of an INSERT, so column names start to matter. In every branch the two user-code expressions are bare interpolations of Variaveis.Codigo_Usuario with no name. As a standalone result they would come back as unnamed columns. I'll alias them AS CD_USUARIO and AS CD_USUARIOAT in each branch. The INSERT matches by position and ignores aliases, so this is harmless there. I'll also update the column-order comment in the INSERT method so it points at the shared query, and add a summary to the new function. The summary should say that it returns one row per serial in the column order of TBL_NOTAS_EMITIDAS_ITENS_NUMEROS_SERIE, excluding serials already on a finalized return of the same origin.

On the form side, I'll construct a fresh instance inside a Using block instead of reusing the default instance. That way no stale grid or selection carries over from a previous return, and the form is disposed when it closes. The form needs a constructor taking the note code and the SQL string, and it has to record the ticked rows itself; that work sits in the form's own file. I'll keep setting Variaveis.Codigo_Pesquisado, because code inside the form or elsewhere probably still reads it, and that needs a look before anyone removes it.

Edge cases. A branch that returns no rows should leave the screen showing an empty list rather than failing. Every branch must keep exactly the same column count and order, or the INSERT silently writes into the wrong columns. The ROW_NUMBER-derived CD_ITEM in the other branches must still line up with CD_ITEM_NF. I also need to check how the form handles a query error, since on this path the Try in the INSERT method does not cover it.

Tests should pin down the following. A full return still inserts the same rows as before for each return type. A partial return lists only serials not on a finalized return of the same origin document, and a serial returned once does not appear again. The listed columns include CD_USUARIO and CD_USUARIOAT by name. Only the ticked serials end up recorded for the note.